The experience needed for the next monster level is wrong. The two growth curves in `NextLvExp` are mapped to the wrong `character_grow_calculate_type` values. The linear curve also ignores coefficient 2. Monsters should level up with the exp thresholds their m_character_grow data intends.

Right now `NextLvExp` treats calculate type 1 as linear, offset plus base × level × coefficient1, and drops coefficient2 entirely. Every other type gets the power curve, offset plus base × level^coefficient1 × coefficient2. That is backwards: type 1 is the normal power curve, and other types are linear. In the linear formula coefficient2 is an additive term, not unused. So for type 1 the exp needed grows linearly when it should follow the exponent, and linear-typed rows get nonsense values.

I'll swap the branches. Type 1 gets the power formula. The fallback becomes base × level × coefficient1 + coefficient2, added after the offset. The `ToFloat` defaults stay as they are. A missing calculate type defaults to 1f, so it still lands on the power curve, which is the right default. One thing to watch: coefficient2 defaults to 1f, so a linear row without it now picks up +1. The doc comment needs updating to match. Tests should check a type-1 row against the power formula, a non-1 row against the linear formula with coefficient2 added, and the result floored in both cases.